When a new bank account is added with an opening balance, that balance can come out wrong in the bank book, so the account looks overdrawn instead of holding the money it was opened with. Selecting the new account should show its balance as the positive opening amount.

BankAccountForm opens AddBankAccountForm from AddBankAccountLabel_Click and reloads its list only when the dialog returns OK. Before showing it, the handler sets the dialog's Friend LedgerType to "Bank Ledger", which is the field's default anyway. The dialog uses that field only to build its title ("Add " & LedgerType). Its load handler also sets BalanceTypeComboBox.SelectedIndex to 0. Where the sign of the stored opening balance goes wrong still needs a look, probably where the save treats the default balance type. Since LedgerType only feeds the title and is always "Bank Ledger", I am dropping it along with the line that sets it. That leaves one clear path from dialog to bank book.

The test should follow the same path a user takes. It opens the bank account screen through the dashboard's MenuItem062 and fills the modal with "Bank Delta" and 400, leaving the balance type at its default. It saves with the message box answered OK. Then it finds the new row by name, clicks it, and waits for SearchWorker. It should pin BalanceLabel to exactly 400, so a negative or zero figure fails.